CollectionRouteView is a partial class spread across several files, and each file repeats a long block of `using` directives for the individual dialog namespaces. These include AgreeDialog, ConfigureRouteScreenDialog, RejectRouteDialog, StartWarningDialog, UnacceptedGroupCalloutsDialog, StartRouteDialog, SelectableListDialog and SerialNumberDialog, plus the NavigationJumpListDialog, ManualLiftDialog and POINavigationJumpListDialog fragment namespaces. Most of these imports exist only to name one context interface in the class declaration. The duplication is noisy, hard to keep in sync between partial files, and invites conflicts. Each part should declare only what it needs, and the class should still build and behave the same way.

In this partial of CollectionRouteView, the class implements a long set of dialog context interfaces: INavigationJumpListDialogContext, IManualLiftDialogContext, IConfigureRouteScreen, IRejectRouteDialogContext, IAgreeWarningMessageContext, IUnacceptedGroupCalloutsDialogContext, IConfirmStartRouteContext, IAgreeContext, IPOINavigationJumpListDialogContext, ISelectableListDialogContext and ISerialNumberDialogContext. Each one is brought into scope by its own `using` line near the top of the file. The other partial files of the same class carry nearly the same block of dialog imports, so every new dialog adds one more line in several places.

The file already sits inside `namespace SYNOLIO.Mobile.GarvoTra.Client.Android`. That means the nested namespaces can be reached with a short relative prefix such as `Dialog.RejectRouteDialog.IRejectRouteDialogContext` or `Collection.Fragments.ManualLiftDialog.IManualLiftDialogContext`, without a full import. I plan to drop the eleven per-dialog `using` directives from this part and qualify the interfaces in the base list this way. Then the base list alone records where each contract comes from. I keep the `using SYNOLIO.Mobile.GarvoTra.Client.Android.Dialog;` directive and the Hardware fragments import. IHardwareSummaryFragmentContext still resolves unqualified, and MessageTickerFragment.IMessageTickerFragmentContext keeps its current form.

I considered a few alternatives. One is to keep the imports and only remove them from the other partials. But in C#, `using` directives are per file, so every partial that names these types unqualified needs its own imports anyway, and the duplication would remain. Another is to add a single aggregated import or global usings. That would hide where the types come from and would affect the whole project, which is broader than this cleanup needs. Qualifying inside the declaration keeps the change local.

The main risk is name resolution. The relative prefix `Dialog.` has to bind to the nested `SYNOLIO.Mobile.GarvoTra.Client.Android.Dialog` namespace, and `Collection.` to `...Client.Android.Collection`. Both are probably fine because the enclosing namespace is searched first. However, `Client.Collection` also exists and is imported elsewhere, so I still need to confirm that the compiler picks the Android one. The method bodies in this file also need a look. If any of them use a type from the removed namespaces, such as a dialog class or a fragment type constructed there, that reference has to be qualified too, or the build breaks. The other partials get the same treatment: their now-unused imports go away, and where they list interfaces, those are qualified the same way. Since the interface list is merged across parts, I have to make sure each interface is still declared at least once in total and that nothing is lost.

There is no runtime behaviour to test, since this is purely a compile-time cleanup. The check is that the project builds without new warnings or ambiguity errors, and that every dialog context interface still resolves to the same type. I also want a quick smoke test that opens the route screen and its dialogs (reject route, start route, serial number, jump lists, manual lift) and confirms their callbacks still reach CollectionRouteView.